After a consolidated invoice is sent, updating its status and security code in the database targets the wrong record. The update is looked up by the NCF number instead of the invoice's own document number. The processed invoice needs to be marked correctly so its stored status and security code match what was returned.

Right now, once MELNEREX_JSON.MELNEREX_ENV_CSEG comes back non-empty, the code calls SAINT_CONSOLIDADO.ModificarFacturaProcesada with the response fields plus JSON_FACTURA.NumeroNCF, TipoDoc and CodigoCP. Judging by the other arguments, that parameter is the document key. The NCF is the fiscal sequence assigned to the invoice, not the internal document number. The row therefore probably isn't found, or the wrong one is touched, and the status and security code never land on the invoice that was actually processed.

I'll pass SAFACT1.NumeroD instead, since that is the document number of the row currently being processed. The nearby comment says reloading the list moves the current row and changes SAFACT1.NumeroD. So the value has to be read before any reload, and this call does run before that reload. ModificarFacturaProcesada probably filters on NumeroD together with TipoDoc, and that still needs a check. A test should confirm that, after sending, the invoice with the matching NumeroD gets the CSEG, code, message and dates.